The grid's painting and layout code keeps its core state in fields with opaque names such as xs, xq, vl and vk, and their counterparts in the partial class files. The current column, the current row, the body row layouts and the card layouts are hard to recognise, so the selection-highlighting rules and the visible-row scan are hard to read and review. The doc comments repeat the same unclear names. The fields should get names that say what they hold, consistently across every file of the control, with comments updated to match. Rendering, selection and scrolling behaviour must not change.

The row painters in this file decide whether a selected row gets the selection layer. When xh is not EntireRow, they take GetSelectedFormatStyle only if selectedItems.Count exceeds 1 or xs is null. Per item, they then compare the row with xq, by == in the total and filter row painters and by IsSameRow in the data row painter, and compare item.Column with xs so the focused cell keeps its own style. The routine that finds the last visible row walks vl backward in table view and vk backward in card view, testing bounds against ClientRectangle. Nothing here is broken. The trouble is that xs and xq are really the current column and current row, and vl and vk are the body layout rows and the card layouts, and nothing in the code says so.

The fix is a plain rename. xs becomes currentGridEXColumn, xq becomes currentGridEXRow, vl becomes bodyLayoutRows and vk becomes cardLayouts. The control is split across partial class files, so the rename has to reach every file that touches these fields. It should go further along the same lines in those files: vm becomes topLayoutRows, vn becomes bottomLayoutRows, vh becomes firstRowIndex, xo becomes rowMap, vu becomes previousLayoutRows and uh becomes dataSourceManager. The header and member doc comments that describe the selection rules, the card stacking and the scroll shortcut need the same new names. Otherwise the prose keeps pointing at identifiers that no longer exist.

I considered leaving the fields alone and adding descriptive wrapper properties, or just annotating the fields with comments. Both leave two names for one thing, and the painting code would keep reading xs == null in the hot paths. Renaming the fields outright removes the ambiguity, and the compiler catches any reference I miss.

I have to keep this purely mechanical. The conditions must stay byte-for-byte equivalent. That covers the reference comparison item.Column != currentGridEXColumn and the null checks ahead of it. It covers the difference between == and IsSameRow for the current row, the !ContainsFocus branch, and the includePartialRows logic with its index running from Count - 1 down to 0. I must not "tidy" any of that while renaming. Other unclear names, such as xh, aaw, abj and the single-letter methods a(), b(), i() and cly(), stay as they are for now. Widening the scope would make the review harder and mix concerns.

A missed reference in a file I haven't opened would fail the build, so a full build of the project is the first check. Reflection or designer serialization that names these private fields by string would not be caught by the compiler. I should probably search for the old names as strings before calling it done.

For tests, the build is the main guard, but behaviour tests should pin the cases the renamed fields drive. One is a single-cell selection where the current column is set, so no selection style is applied in the data, total, filter and group total rows. Another is the current row's focused cell with and without focus, expecting the FocusCellDisplayMode branches when the control contains focus and normal highlighting when it does not. A third is the last-visible-row result in table view with a row straddling ClientRectangle.Bottom, with includePartialRows both true and false, plus the card view equivalent on the horizontal axis. Each should give the same results before and after the rename.